Records written without their optional part, such as spikes without waveforms or events without info, are shorter than the dataset's element size. Each record writer pads them to full size on its own. Padding should happen in one place, in the chunked buffer, so every short record still lands on its own element boundary.

Right now the buffered append copies data into dataBuffer, advances bufferIndex by data.Length, and adds chunkItems to bufferedItems. A short record therefore moves the index by fewer bytes than a full element, and the next record would start mid-element. The spike and event ToArray methods avoid this by padding with zeros up to dataset.DataType.Size. That duplicates the same logic in each writer and relies on every future writer remembering to do it. I'd rather the buffer enforce it. It knows chunkItems and DataType.Size, so it can take the larger of data.Length and chunkItems times the element size as the slot length.

In that slot I copy the data, zero the tail with Array.Clear, and advance by the full length. Zeroing is needed because the buffer is probably reused after a flush and could still hold stale bytes. The capacity check has to use the padded length, not the raw length. Data longer than a full slot is left as it is. Once this is in place, the padding in both ToArray methods goes away, and so does the event doc comment that mentions it.

A test should append a record shorter than one element, then a full one, and check that the second starts at the element offset with zeros in between.